Under Mono the configuration program does not keep to one instance. Launching it a second time opens another window. Under Windows, the second launch brings the running window to the front and then exits. The Mono build should do the same: the second launch ends on its own, the first copy's window comes to the top, and the first copy keeps running. This matters because two editors of the same service settings can overwrite each other. Tests should also confirm that the Apply button starts disabled and becomes enabled once a setting is edited.

Today the entry point creates a named Mutex and treats createdNew as the sign of being the first instance. When it is not first, it calls Process.GetProcessesByName with the current process name and brings the first other match forward. Under Mono both steps fail. The named mutex does not cross processes, so every launch sees createdNew as true. A managed program's process is named after the runtime, mono, so the name lookup would also match unrelated Mono programs. For these reasons the second launch simply starts its own window.

I could drop the mutex and depend only on process enumeration. However, the Win32 path works, so I'll leave it alone and keep the mutex. On a non-Win32NT platform, I'll also require that exactly one copy of the program is running. Finding copies under Mono means reading /proc/<pid>/cmdline and matching any argument whose file name equals the entry assembly's file name. Matching by file name, not full path, means a copy launched from another folder still counts. A process can end between enumeration and the read, so an IOException there should count as "not a copy". The bring-forward loop has to use the same lookup, or the second copy under Mono would look among mono-named processes. A leftover risk is that two copies starting at the same moment could each see two processes.

The new test launches the assembly under mono and waits until its window is topmost. It then shows a covering form and waits until the first copy is no longer on top. Next it starts a second copy and asserts three things: the second exits within 20 seconds, the first process owns the top window again, and the first has not exited. The first copy is killed in a finally block. Window ownership is read through GetTopWindow and GetWindowThreadProcessId from the native user32 shim. A smaller test covers the Apply button: disabled right after Show, enabled once txtPort changes.